The Messenger class has stray semicolons after the closing braces of its if/else blocks. They are harmless but noisy and inconsistent with normal C# style. The class should read as ordinary idiomatic C# with its behaviour unchanged, in line with the cleanup of the other game scripts.

In Messenger, several blocks end with "};". The Awake-style singleton else that destroys the duplicate gameObject does this, and so do the null check and the duplicate check in the GameObject Listen overload, the null check in the removal method, and the block inside Send's loop and the block that encloses the loop. Each stray semicolon is just an empty statement, so the compiler accepts it and nothing runs differently. It only makes the file look like mechanically produced code. The fix is to drop the trailing semicolons and leave every condition, call and loop index untouched, including the RemoveAt(i) followed by i-- in Send.

The surrounding scripts (Bomb, Animate, CentreCamera, FireworkColor) get the same treatment along with removal of redundant casts, so this file should match them. Messenger needs only the semicolon removal. I'm not touching the listeners table or the ArrayList usage, because that would change semantics. No new test is needed beyond confirming that the project still compiles and messages are still delivered once per registered listener.